Playing as a guest does not give a fresh account today. The guest arrives with the history of an existing seeded player: a name, a level, gold and a place in the rankings. A real newcomer has none of these. A guest should start as a brand-new player named "Player" plus its user id, at level 1, with the starting gold and no scores of its own. It should appear in no ranking list until it earns a place. Tests that relied on the old guest's borrowed data need to follow that change, so they describe what a new player actually sees.

The ranking tests assume the guest is a long-standing player. `Open` waits for `Ranking.lbPlayerMoney` to read "175.000". The rich-list test expects the guest's own row to show rank "12", name "Player1" and level "2". `Switch` decides that a tab change has finished when the player's own score becomes "20" on the master tab or "150" on the online-time tab. All of these values belong to a seeded account, not to someone who has just tapped "play as guest". Once guests become fresh accounts, every one of these waits and assertions describes data the guest no longer has.

With the new guest, the rich list's own row should show only the guest's gold, "50.000". The name should be "Player" followed by `Me.userid`, and the level should be "1". The guest is not one of the listed rows, so its rank is simply the place after the players richer than it. I expect "5", because four rows are richer. The top of the rich list I now assert is "Minh Tú" with "2.100.000", and "Player4" in the fifth slot (`table/4`). Tapping row 1 for detail should show "Quốc Anh" with "350.000". These are probably the seed values once the old guest account no longer sits in the list and shifts rows around. I still need to check them against the seeded ranking data rather than take them on trust.

`Switch` is the part that needs real thought. A fresh guest has no master score and probably no online-time score either, so its own score would likely read "0" on both tabs. Waiting on `lbPlayerMoney` then cannot tell the master tab from the online-time tab; the wait could pass before the list has refreshed. The first row's score does change with each tab: "320" for master and "5.400" for online time. So I will wait on the `table/0/lbTien` entry from `Screen`. I match the value with its surrounding quotes so that a longer number containing the same digits cannot satisfy the wait early. The separate first-row assertions after each switch become redundant. On the master tab I replace that assertion with a check that the guest's own score is "0", which pins down that a new player has no score there. The check that the table holds 5 rows stays. The timer test also switches to online time, so it gets the same "5.400" argument.

Other tests leaned on the guest's borrowed data too. The mailbox tests and the menu's unread-count test expected the guest to have four unread notices. Two of those notices belong to a specific user, so those tests should log in as "alice01" instead of playing as a guest. The comment in the unread-count test should say which notices are Alice's own.

The tests should pin down three things. A guest starts with the starting gold, level 1 and a name built from its own user id. It is absent from the ranking rows and ranked just after the richer players. Its own score on the master tab is zero. Tab switches should be detected from list content, not from the player's own row.